The names for site roles and database connections are inconsistent across the codebase. The same headquarters role is spelled both `Hq` and `HQ`. A "store" can mean a store in a chain or a stand-alone one, and the stand-alone kind is also called `SingleStore`. The connection that is chosen by licence type is called `Default` in one place and `Single` in another. Readers cannot tell which role a check is meant for. I want one consistent set of names, used everywhere, that separates chain stores, stand-alone stores and chain headquarters. What every role sees and can do must stay exactly the same.

In the price batch form, several decisions depend on `Licensing.StoreType`. The delete-from-batch menu item is turned off at a `StoreType.Store` site when the batch's `storeIdTextEdit` value is not `Settings.Shared.StoreNumber`. `sendToPosMenuItem` is turned off at `StoreType.Hq`. `RefreshItemControls` and `CreateSignBatch` route to their Hq variants only for `StoreType.Hq`. The label-batch code asks HQ users to pick a store and then calls `Hq.HqUtils.CreateLabelBatch`. `RefreshStoreItemDetailVertGrid` builds its `ProductService` with `ConnectionType.Default`.

The problem is naming, not behaviour. `Store` really means a store that belongs to a chain, and that is not obvious next to `SingleStore`. The headquarters role appears as both `Hq` and `HQ` in different files. The licence-driven connection is `Default` in one resolver and `Single` in another. I am standardising on `ChainStore`, `StandAloneStore` and `ChainHq` for roles. For connections I am using `Shared` for the licence-resolved one and `Dw` for the warehouse.

I could keep the old members as aliases with the same values, but I'd rather not. Switches that list both an old and a new name for one value would fail to compile with duplicate case labels. Two names for one role would also let the inconsistency creep back in. A straight rename means the compiler flags every use I miss.

Every file that uses these enums has to move in step. That includes both connection resolvers, the store-renumbering code, the coupon form and the pricing form. `ProductService` probably ends up in one of the resolvers, so I need to check which. The shared resolver maps `Shared` to "Store" for `StandAloneStore` and `ChainStore`, and to "Hq" for `ChainHq`. Any other licence type gets an empty key. The custom resolver maps `Shared` to "Store" for `Pos` and `Prem`, and to "Hq" for `ChainHq`. The connection the grid reads from must not change.

Tests should pin down, for each role:
- the delete item's enabled state, including a chain store looking at another store's batch;
- `sendToPosMenuItem` being disabled only at headquarters;
- the Hq routing of item refresh and sign-batch creation happening only for `ChainHq`;
- `ConnectionType.Shared` resolving to the same named connection as before.